In the building people detail dialog, the exit button does not behave well when run under Mono. After a successful save, the closing check can still ask whether to save again. When that check cancels the close, the dialog closes anyway. Exiting should close the dialog only once. It should respect a cancelled close and should not prompt again for changes that were just saved.

Today btnExit_Click calls DataFromFormSaved, which shows and swallows its own errors. The handler then probably sets DialogResult, and a Finally block always calls Me.Close(). Under Mono, setting DialogResult runs the Closing handler at once. That first close goes through the check and can be cancelled. The extra Me.Close() then closes the form anyway, so a cancel from the Closing handler is lost. A second problem sits inside DataFromFormSaved: after PFLDetailUpdate succeeds, it sets DialogResult to OK before it clears mblnValueChange. Under Mono the Closing handler therefore still sees unsaved changes and asks to save again.

I will drop the Finally and its Close, and rely on DialogResult alone to close the dialog, which leaves the Closing handler the final say. I will also clear mblnValueChange before DialogResult is assigned. It is cleared only after a successful update, so a failed save still leaves the flag set and the check still warns. The business detail dialog has the same Finally/Close pattern, so I will change it the same way. A test should click exit and check three things: the dialog closes without a second save prompt after a good save, it stays open when the Closing handler cancels, and a failed save leaves the flag set.